The debuff controller uses a bare -1f in two places to mean "this debuff lasts until removed": once as the default duration on the add method and once when run-selection debuffs are re-applied. In SynchronizeWithRun, the flag named removedAny actually tracks any change, adds included, and a comment has to apologise for the name. Both make the code easy to misread. The persistent-duration convention should be stated once under a clear name, and the flag name should say what it tracks, with no change in behaviour.

Right now TryAddActiveDebuff defaults durationSeconds to -1f, and SynchronizeWithRun passes a literal -1f when it re-adds each applied run-selection choice. The -1 sentinel only means something if the reader already knows ActiveDebuffInstance treats it as persistent. I want a named constant on ActiveDebuffInstance, PersistentDurationSeconds, and both call sites should use it. Its value has to stay -1f. Otherwise every caller that relies on the default, and anything that compares against -1 directly, would change meaning without notice. I still need to search for raw -1 duration checks elsewhere and decide whether they should switch to the constant too. The same cleanup is happening for the projectile lifetime floor, which now reads ProjectileWeaponStats.MinProjectileLifetime in place of a literal, so this fits that pattern.

removedAny starts as the result of ClearRunSelectionDebuffs, but later it is OR-ed with each TryAddActiveDebuff result. So it is true after a pure add as well. Renaming it to anyChanged lets me drop the "despite the name" part of the comment. I keep the note that an add triggers a rebuild and that duplicates stack up to MaxStacks. Control flow stays identical. A null run or a null RunDefinition still only clears, and it only rebuilds and raises events if something changed. Tests should check that a debuff added with no duration stays active indefinitely. They should also check that syncing with a run whose choices are purely new still fires RebuildSnapshot and the change events.